Working-directory lookups for exchange files name the same direction in inconsistent ways across the view models (Outgoing, SendForward, Push on one side; Incoming, ReceiveForward, Pull on the other), and directory kinds inconsistently too. Send and receive paths should resolve uniformly, so that a send in one screen writes to the directory another screen reads.

In this view model, each file being sent gets a working path from GetWorkingDirectory, and that path is handed to CreateSendFileService. The call passes the Outgoing direction with the ProcessFile directory. Other view models reach the send side through SendForward or Push with Out, and the receive side through Incoming, ReceiveForward or Pull. With that many names for two directions, it is easy for one screen to write to a directory that another screen never reads. I am collapsing the direction values to Send and Receive and normalizing the directory names (Out, In, InCorrect, Source).

Here that means Send with Out, which matches the directory the other send flows already use. It probably changes where new send files land, so whatever reads from the old ProcessFile location still needs a look. The enum itself and GetWorkingDirectory's mapping change with this, and every remaining caller has to be updated. A test should pin down that a send created here resolves to the same path the process-next service uses for the same receiver.